The networked world object hard-codes two tuning values. The fallback seed the server publishes when no world generator exists is a literal 1337, and the client's hour resync threshold is a literal 0.05 hours. Both should come from the project's shared game configuration, so changing a default or tolerance there takes effect here and nothing drifts out of sync. The client handler for day changes is also named as if it handled the whole clock, but it only reacts to the day. Its name should say what it does. Behaviour should not change.

When no `WorldGenerator` instance exists, `OnStartServer` sets `Seed.Value` to the literal 1337. On the client, `OnHourChanged` compares the local `TimeManager` hour with the replicated hour as angles on a 24-hour circle. It resyncs only when the gap divided by 15 is above 0.05. Both numbers are policy rather than logic. I expect the project's shared config already holds a default seed and a time-sync tolerance, as `GameConfig.DefaultSeed` and `GameConfig.TimeSyncTolerance`. I still need to check that those members exist and carry the same values, 1337 and 0.05, so that swapping them in changes nothing. If the config says something different, that is a behaviour change I have to decide on, not a cleanup.

I am replacing the literals at their use sites rather than adding private constants in this class. Local constants would just create a second copy of the values, which is the drift this cleanup is meant to remove. The comments near both spots quote the numbers, 1337 and "0.05 h (3 minutes)". I'll compare them against the config values so they don't mislead anyone later.

The rename from `OnClockChanged` to `OnDayChanged` is purely a name change. The handler only acts on `Day`: it returns on the server side and calls `SetTime(next, Hour.Value)` when the local day differs. Hour changes already go through `OnHourChanged`. The subscribe in `OnStartClient` and the unsubscribe in `OnStopClient` must both use the new name. If only one changes, the build fails or the delegate leaks. A test should confirm that a server with no generator still publishes the configured default seed. It should also check that the client resyncs across the 23.98/0.01 wrap only when the angular gap is above the configured tolerance.